Stepping a note's font size up or down misbehaves when the current size is not one of the listed steps: it can skip a step, or move the wrong way at the ends, such as shrinking on "bigger". Each step should go to the nearest listed size in the chosen direction, and do nothing if there is none.

Today `StepFontSize` finds the first entry in `FontSizeSteps` that is at least the current size minus 0.01, treats that as the current position, and adds `direction` with a clamp. That only works when the size sits on a step. A size between two steps maps to the higher one, so stepping up skips that step. A size above every step maps to the last step, so stepping up shrinks it to that step and stepping down skips past it. A size below the first step maps to index 0, so stepping down grows it and stepping up skips the first step.

Instead of fixing the index math, I search separately for each direction. Up takes the first step more than 0.01 above the size. Down takes the last step more than 0.01 below it. If none is found, the size stays as it is. This keeps the rounding tolerance and removes the clamp. Tests should cover exact step values, sizes just under a step by a rounding error, sizes between steps, and sizes above the last or below the first step in both directions.